Opening a playlist from Home skips its tabs and goes straight to the live sections. Choosing a live section shows only its channel list, with no EPG grid next to it. Picking a channel loads its programmes but plays nothing. The live flow should work like this: the playlist opens on its live, VOD and series tabs, and a live section shows both its channel list and its EPG grid. A chosen channel starts in the mini player beside the list. Choosing the same channel again while it is playing or paused must not restart it, and the mini player must still go fullscreen on that channel.

Today `NavigateSectionsAsync` sends a playlist straight to `LiveSectionsViewModel`, and its comment admits the tabs screen was not in the build yet. `SectionsTabViewModel` now exists, so I route there. The tabs screen stacks live, VOD and series. The existing playlists-grid test asserts that the top of the stack is `LiveSectionsViewModel`. It has to wait for `TvSerieSectionsViewModel` instead and check the ordered types after the first three screens. In the live sections screen, `DoSectionCommand` navigates only to `LiveChannelsViewModel`. I add a second navigation to `EPGGridViewModel` with the same `Section`, and `SetupCompleted` fires only after both are shown.

The real gap is in `LiveChannelsViewModel.DoSelectChannelCommand`. It sets `CurrentLiveEventChannel`, starts the programme load and returns a completed task, so nothing ever plays. It needs `INavigationManager` and `IPlayerManager` injected so it can call `NavigateMiniPlayer` with the decorator turned into a player info for the section's playlist. The view also re-selects the current channel just to reload its programmes, so navigating every time would restart playback. I guard against that by comparing `CurrentMediaUri` with the channel's URL and skipping navigation when the player is playing or paused. A stopped player on the same channel still gets a fresh mini player, which seems right. `new Uri(decorator.Url)` would probably throw on a malformed URL, so I should check what the channel import guarantees.

The new end-to-end test pins the whole path. It goes from Home's grid to the tabs, opens the "News" section, waits for two channel decorators and an EPG grid whose `SectionName` is "News". It selects the first channel and expects a `MyTVMiniPlayerViewModel` on top with playback past one second. It selects the same channel again and asserts the same mini player instance and a position that has not fallen back. It then runs the fullscreen command and checks that the fullscreen player holds the same channel, and stops the player.